When LeaveApplication receives several entries in one Data array, a later entry that omits an optional field seems to pick up the value from the entry before it. This can change how that entry is handled and may stop it being saved. Each entry should be processed on its own fields alone, using the normal defaults for any field it leaves out.

In the service, the loop over Data declares leam_day, leam_hour, leam_remark, leam_status and isTen outside the loop. Each one is assigned only when the matching property is present on Dataitem. Nothing resets them between iterations, so an item that leaves a property out keeps whatever the previous item set. I will reset all five to their defaults (0, or an empty string for the remark) at the top of each iteration, just before the property checks. That is the smallest fix, and it keeps the existing per-property checks as they are. Moving the declarations inside the loop would also work, but the variables are probably used after the loop as well, so that needs a look first.

For the regression test in HrJobsTests, I post a batch of two items. The first is built with the extra argument to Leave, dated 2031-04-09. The second is dated 2031-04-16, with its "resule" property removed. I then assert that exactly one h_leave_mstr row exists for the employee with leam_begdate after 2031-04-10. That pins down that the second item is handled on its own and is recorded.